The farm settlement view still uses an older name for the walker state meaning "in a building", and that no longer matches the shared walker enum. The client should use the one shared definition, so villagers inside buildings stay hidden and frozen as before.

The view checks each walker target's activity against FarmWalkerActivity.Hidden in two places. It deactivates that walker's object, and it skips the lerp so the walker keeps its last pose. The enum in Obvera.Dedicated names that state Inside, alongside Walking, Idle and now Work. The Hidden reference probably resolves through the Obvera.Contracts import. I am dropping that import here and in the sibling client files, so all of them bind to the Dedicated enum. Then I rename both comparisons to Inside. I am not adding an alias or a mapping layer, because one shared enum keeps the server and the client from drifting apart again.

Walkers in the new Work state are not Inside. The view will therefore show them and move them, as it does for Walking and Idle; I still need to check whether that is the intended behaviour. Other uses of Obvera.Contracts in the project still need a look. A test should check that an Inside target deactivates its object and keeps its position, while the other states keep moving.